Inside a wrapper class derived from SFSObjectWrapper, building a nested wrapper of another type means spelling out the whole generic base, like SFSObjectWrapper<Other>.CreateOrNull(...). That is verbose and noisy. Wrapper subclasses should be able to build wrappers of any other wrapper type through a shorter, inherited call.

Right now SFSObjectWrapper<T> has static factories (CreateFromArray, CreateOrNull, CreateOrEmpty) that only produce T. CreateOrNull and CreateOrEmpty instantiate T through Activator.CreateInstance with the wrapped object as the single constructor argument, and CreateOrEmpty passes a fresh SFSObject when given null. Since T is the class's own parameter, a subclass that wants a child of another wrapper type has to name the closed generic base in full. I want generic overloads with an item type parameter that simply forward to SFSObjectWrapper<TItem>'s existing methods. That way the construction logic stays in one place and subclasses reach the overloads through inheritance without qualification. TItem gets the same class constraint as T.

Overload resolution needs care. Each generic overload has the same parameter list as its non-generic counterpart. Calls without type arguments should still bind to the T versions. Calls with an explicit type argument should pick the new ones. Existing callers that use explicit SFSObjectWrapper<X> syntax can then be simplified. A test should check that both forms return the expected type, and that CreateOrEmpty<TItem>(null) gives a wrapper over an empty SFSObject.